The demat transaction import page checks page access only on the first load, so postbacks such as the upload-and-import button never repeat that check. The upload is also saved on the web side and copied for SQL under the name the browser sent, extension included. Two users importing files with the same name therefore overwrite each other's copies mid-import. The access check should run on every request, and each upload should get its own private copy. The RCBDL/ARBDL name checks and the RCBDL output file name should still follow the name the user uploaded.

Today `Page_PreInit` wraps `Call_CheckPageaccessebility` in `if (!IsPostBack)`. Only the initial GET is checked. Every postback, including the import itself, runs without the check. The sibling pages (EDF ledger recon, CDSL bill, ARB group) use the same pattern, and I'm changing them the same way. The fix is to drop the guard and call the check unconditionally. It does the same lookup on the request URL either way, so running it on postbacks changes nothing for users who are allowed in.

In the import handler, `UploadPath` is `Server.MapPath(SaveCSV + FileName)`, where `FileName` comes from the posted file. The SQL-side `path` is `Path.Combine(SaveCSVsql, FileName)`, and `File.Copy` overwrites it. Two imports of, say, the same daily DP file at once share both copies. One user's procedure can then read the other user's data. The saved copy also keeps whatever extension the client chose, inside a web folder.

I'll save under `Guid.NewGuid().ToString("N")` with no extension. I'll derive every SQL-side copy from that saved name via `Path.GetFileName(UploadPath)`. That covers the general branch for non-"5" types, the ARBDL branch and the CADT/DECO3 branch, which keeps the two copies paired and unique. The EDF ledger page already uses a random name for its web copy and now names its SQL copy after it too, so this matches. Another option is to prefix the user id onto the original name. That still leaves the client's extension on disk and still collides for one user with two tabs, so a GUID is simpler.

Renaming the file breaks anything that reads the name back from disk. The RCBDL and ARBDL checks test `FICSV.Name.StartsWith(...)`. FICSV is probably a FileInfo over the saved path, so it would now see a GUID and always reject. Those checks must use `FileName`, the original client name. The RCBDL branch also writes its own output file, built from `FileName.Split('.')[0]` and `[1]`. That throws on a name with no dot, and it cuts the name wrongly when there are several dots. I'll switch it to `Path.GetFileNameWithoutExtension` plus `Path.GetExtension`. A missing extension then simply yields none, and multi-dot names keep their full stem. This output name still comes from the user's name plus `uid`, as it did before.

Edge cases: the ARBDL branch copies to the SQL path again after the top-level copy already did. With the GUID name it is the same target, overwritten with identical content, so that's harmless. Type "5" skips the top-level copy, as before. Whether the GUID copies get cleaned up after import still needs a look in the rest of this handler. Without that, randomly named files will accumulate instead of being overwritten. I should also check whether other code reads `SaveCSV` or `SaveCSVsql` by the original name.

Tests should pin down a few things. A postback to the page invokes the access check. Two uploads with the same client name produce distinct `UploadPath` and SQL paths. An "RCBDL..." or "ARBDL..." file passes its prefix check while a misnamed one still gets the alert. The RCBDL output path is correct for "RCBDL01.txt", for a name with no extension, and for "a.b.txt".